Printing an FPX order can take a parcel off its warehouse bin even when the print doesn't go through, for example when the transport order isn't paid yet. The parcel then looks unshelved while it is still physically on the shelf. Automatic unbinning should happen only once the order has actually been printed, so bin records stay true to the shelves.

Today DanPiaoXiaJia resolves the scanned code to a transport order code. It then clears the bin, stamps the unbin time and user, and logs every shelved forecast under that order. It never checks whether the order was printed. When the list comes back empty, it also falls back to unbinning the looked-up parcel itself if that parcel has a store code. So any caller that reaches it after a failed or refused print, such as an unpaid order, still empties the bin. The doc comment calls this "unbin after printing", so I'll put the gate inside DanPiaoXiaJia rather than in PrintFPXOrder. That way every path that calls it gets the same rule. I still need to check the other callers to be sure they expect "N" for unprinted orders.

The gate loads the TR_TransportOrderMst for orderCode. It returns "N" when the order is missing or has no ExternalCode, which I treat as "not printed". I'll drop the single-parcel fallback. It is the one path that could clear a bin without a printed order behind it, and a parcel under a printed order with a store code is already caught by the list query. The test pins both sides. With PayFlag 1, PrintFPXOrder reports IsFinish false and the bin stays "A-01-01". After setting PayFlag 2, it reports IsFinish true and the bin is empty.